The lagging-thickness optimizer quietly returns the current thickness, with YESNO False, when the wall, the solver, its stage results, the material array or the material index Kind is missing or out of range. That looks exactly like the documented "no design moment found" case, so bad input is hidden as a normal outcome. Broken inputs should fail at once and visibly. Only a genuine no-moment result should come back as "not optimized".

Right now the first overload of OptimizeLaggingThickness starts with a broad guard. If V, V.RES or V.RES.cr is Nothing, if Cs is Nothing, or if Kind falls outside Cs, it returns Thickness with YESNO still False. The wall overload does the same when Me_Wall is Nothing. The comment above the function says YESNO is False where no moment was found, but these guards give that same answer for a missing solver result or an invalid material index. A caller cannot tell a real "nothing to optimize" from a setup error, and the thickness stays put without any sign of why. I am dropping those guards so that a bad reference or index raises the normal runtime exception at the point of use. This fits how I am handling defensive checks in the slope, waler, groundwater and reinforcement code. I could instead throw an explicit ArgumentException or add a status flag. That means more surface for a condition that should not happen, and the normal exception already names the problem.

The genuine early returns stay. If Mreq <= 0 or McapPerT2 <= 0 the function still returns Thickness, and the wall overload still returns Thickness when Me_Wall.LagType <> 0. Callers that relied on the silent fallback probably need a look, so they pass a valid solver and material index. Tests should check four things: a Nothing wall or solver now throws, an out-of-range Kind throws, a non-zero LagType returns Thickness with YESNO False, and a zero design moment returns Thickness with YESNO False.